This file no longer compiles against the current layout and document model. The floated-layout tracker, the lexical token class and the sparse series still call members and types whose names are unclear and that no longer exist. The XSLT variable class needs reporting types that are not in the build yet, and a using is missing so decode hint types resolve without ambiguity. I want the file to build cleanly and to keep the same behaviour: canvas tracking for floated content, prior-content detection, token registration and series sums. The rest of the layout code depends on it.

ElementCanvasTracker is the biggest problem. RecordCanvases, ResetFromElement, HasPriorCanvasContent and the two IsIn… checks are all written against Canvas, CanvasBlock and FloatingCanvas. They use opaque members: ackx and acky for the element's tracking index, znw for the story location, zoe for the layout mode, and ckr().uav() for the block's section. The layout model now exposes LayoutNode, ColumnBox and Bounds, and other code such as TextColumnBuilder already uses GetChildren, GetKind, GetSectionElement and GetParent. I am moving the tracker onto those types and readable accessors. The logic stays the same, because it already works and only its vocabulary is out of date.

Each mapping has to keep its meaning. The ackx/acky pair becomes GetLayoutIndex/SetLayoutIndex, with -1 still meaning "not yet tracked". The znw check becomes GetStoryLocation() != StoryLocation.Floated. The zoe early return becomes GetMode() != LayoutMode.Normal, so result-assembling passes still skip tracking. The block test in HasPriorCanvasContent is the delicate one. It now returns true when the block's section element IsForcedBreak, and I am updating the summary so it describes that instead of naming opaque calls. canvas.Type == CanvasKind.TableCell becomes GetKind() == ElementKind.TableCell. ParentCanvas and Level become GetParent and GetLevel, both in the walk and in ElementEntry.GetCanvasLevel. aciw becomes IsAncestorOf, and GetAncestorOrSelf<TableRow> on elements becomes FindAncestorOrSelf.

There is an edge case I need to check. The old helper was GetAncestorCanvasOrSelf, and the new call is GetAncestor<ColumnBox>(). If GetAncestor on LayoutNode does not include the node itself, a canvas that is already a ColumnBox would no longer match its own block. That would quietly change RecordCanvases' early return and the IsInPrimaryCanvas/IsInSecondaryCanvas comparisons, so I need to confirm how it behaves. The same question applies to the Bounds check, which stands in for the FloatingCanvas exclusion. I also want to confirm that the null-coalescing on primaryCanvas ?? secondaryCanvas still holds the "at least one non-null" contract.

The constructor calls iys(), which has no counterpart in the current model, so I am dropping it. Before I do, I should check that it set up no state the tracker reads later. The entries list appears to be initialised elsewhere, but that needs a look.

The smaller pieces follow the same pattern. LexicalToken registers itself through GetStartTokens, GetEndTokens and GetTokens in place of euw, evf and euy with btu, and it reads source text through GetText rather than eve. SparseSeries reads entry values through GetValue in GetValue, TryGetValue and the range sum. XsltVariable implements IXsltContextVariable and works with the reporting XSLT context, which is not in the build yet. I am fencing it behind a REPORTING_XSLT define with a comment that says when to turn it on, rather than stubbing those types. I am also adding an alias so DecodeHintType resolves to ZXing's type instead of clashing with another one of the same name.

For tests, I want to pin down a few behaviours. Recording in a non-floated story, or in a non-normal mode, must be a no-op. The first record must assign the element the next index, and later records must reuse that index. ResetFromElement must clear primary canvases from the element's index onward, and only for body content. HasPriorCanvasContent must return true straight away for a forced-break section and walk back correctly across table rows. SparseSeries sums must stay unchanged.